After the Quick Match unlock-all message box closes, its title sprites are pushed back by a fixed offset every time. This happens even when the title was never shifted in the first place, so the title slowly drifts. The restore should happen only when the earlier shift actually happened, so the message box title stays where it belongs.

In this cleanup path of QuickMatchMode, the code currently loops over UIMessageBox.instance._spriteTitle and subtracts UNLOCK_ALL_MSG_OFFSET from each title's localPosition with no condition. The comment says this undoes a shift made in OnUnlockAll, and the two must stay paired. The shift in OnUnlockAll is probably applied only when there are prize items to display. When _prizeItems is null or empty, the subtraction runs with no matching addition, and the title moves further off each time.

The fix is to wrap the restore in the same guard, _prizeItems != null && 0 < _prizeItems.Length. I'll reword the comment to say "under the same condition". I still need to check that OnUnlockAll really tests this exact condition. I also need to confirm _prizeItems is not cleared or reassigned between the shift and the restore, or the pairing breaks again. A test should run the unlock-all flow with null, empty and non-empty prize arrays, and check that each title ends at its starting localPosition every time.